After a drag-and-drop reorder in the quote list, the loop that saves each symbol's new position walks the live displayed list from a background task. If that list changes mid-walk, the save can fail or record wrong positions. The saved order should reliably match what the list showed after the drop.

After the drop, the handler waits 250 ms and then enumerates QuoteListDataSource.DisplayItems directly. It looks up each symbol in the database through SelectSymbol and stores its zero-based position. This runs after an await, probably off the UI thread. Meanwhile DisplayItems belongs to the UI, so a concurrent update or a second drop can change it during enumeration. That can throw a collection-modified error or give indexes that mix two orders.

I'll take a snapshot on the main thread with Device.InvokeOnMainThreadAsync. It will cast DisplayItems to KeyValuePair<long, MWSymbol> and call ToList(). The loop and the database work then run over that copy. I prefer this to running the whole loop on the UI thread, because that would put the per-item database calls on the UI thread. The existing delay stays, so the snapshot still reflects the order after the drop. The Cast will throw if any item is not that pair type; the old foreach would probably have failed on such an item too. A test should change the source during the walk and check that no exception occurs and the saved indexes follow the snapshot order.